Remove the redundant casts in the client engine's Tb_SysOrganPay row mapping and in the T3 order proxy's JSON builder. Casts like (int)0, or (int) and (bool) applied to properties that already have that type, only clutter generated-style code. They make it harder to read and review. The cleanup must not change any mapped value or any emitted JSON string.

In the Tb_SysOrganPay mapping, the null fallbacks for F_Id and F_OrganId are written as (int)0. The literal 0 is already an int, so the conditional with the (int)dr[...] branch types as int anyway. Dropping the cast changes nothing about the constructor arguments. I'm leaving the Convert.ToByte(0) fallback for F_EditStateId as it is. The other branch is byte, and I'd rather not touch a line whose typing is less trivial. The DateTime.Now fallback, the IsNull behaviour for missing columns and the catch block also stay as they are.

The proxy JSON builder has the same kind of clutter: casts to Decimal, bool, DateTime and int before ToString on order and item fields. I believe those properties are already non-nullable of those types. I still need to confirm each one. If any is nullable, removing the cast would change behaviour, because a null would give an empty string instead of throwing. If any is an enum, such as F_TypeID or F_TicketTypeId, the output would become the name instead of the number. That's why I keep the (int) casts on F_TypeID and F_TicketTypeId. A test should serialize a sample order and item with known values, including a bespeak date, and compare the JSON against the current output. It should also map a DataRow with null F_Id and F_OrganId and check that both come out as 0.